The position statistics view no longer builds against the rest of the project. The shared namespaces it imports now have descriptive names. The hand-record query, the position panel loader and the registration lookup on the main form are all reached under different names than the ones this view calls. Its panel type and its string table alias also no longer resolve cleanly. Please bring the view back in line so it compiles. It should behave exactly as it does now: position panels, the hands grid and the exported image header should stay unchanged.

This view pulls in several namespaces by names that say nothing about their contents, and it calls into other parts of the project by old names. When it builds the exported image, it reads the registered mail through `Mainf.RegistrationInfo.GetRegisteredMail()`. When it fills each position panel, it calls `HandRecord.GetPositionNodes(...)` and passes the result to the panel's `LoadHands`. When a label is clicked, it fetches the detail nodes through the same `GetPositionNodes` call. The neighbouring files have already moved to `ErrorHandling` and `Guards`. They import those namespaces directly, and `StringTable` is aliased inside the namespace block rather than at file level. So this file is the one out of step.

The fix is to follow the names the project now uses. I import `Filters`, `ErrorHandling` and `Guards` in place of the opaque namespaces. `GetRegisteredMail` is reached through `Mainf.Instance`, the node query becomes `HandRecord.BuildHandGroups` with the same eleven arguments in the same order, and the panel call becomes `LoadRanges`. Nothing about the arguments changes. The position loop still passes `true` and `null` for its last two arguments, and the click handler still passes `false` and the clicked `StatNode`. That keeps the behaviour identical and limits this to a naming alignment.

There are two alias adjustments. The code refers to `PanelControl`, and in this project those members live on `DevComponents.DotNetBar.Controls.GroupPanel`. I could rewrite every use to `GroupPanel` instead. A file-level alias, `PanelControl = GroupPanel`, is smaller and leaves the designer-style code alone. For `Strings`, I move the alias into the namespace block, which is how the other files handle `StringTable`. An alias declared there probably also takes precedence over any same-named type brought in by the outer usings. That matters now that more descriptive namespaces are imported.

For edge cases, the mail line is still drawn only when `includeMail` is set and `GetRegisteredMail()` returns non-null. I keep the double call rather than caching, so the check and the drawn text come from the same source as before. The position loop still stores the node list in `Tag` before loading the panel. The comment there says `CountLosingHands` and `CountNegativeWinRates` only count when `Tag` holds a `List<ExHm2PlayerHand>`, while what goes in is a `List<StatNode>`. That mismatch is beyond this rename, but it still needs a look. I also need to confirm that `BuildHandGroups` and `LoadRanges` really return and accept `List<StatNode>`, and that `Mainf.Instance` exposes `GetRegisteredMail`.

The first check is that the file compiles with the rest of the solution, with no ambiguous `Strings` or `PanelControl` references. Beyond that, a test should load a stake and game type and confirm that every position panel receives its node list and label. Clicking a position label should fill the hands grid with the same rows it produced before. The exported image should show the mail on its second line only when mail is requested and present.